The Android receiver that broadcasts the account profile still builds its AccountSettings by casting null to the beacon settings interface. That dependency no longer fits how AccountSettings is constructed. The receiver should build cleanly without referring to that interface, while sending the same profile extras.

The receiver creates an AccountSettings from CrossSettings.Current and a second argument written as null cast to IBeaconSettings. The cast is the only reason it imports VALSAFEN.Mobile.Common.Configuration.Intf. It probably existed to pick between constructor overloads, or to match a parameter typed as that interface. AccountSettings has likely moved away from that interface, so the cast is now stale and either no longer matches the constructor or ties the receiver to a type it should not know about. I'll pass a plain null and drop the Intf using. I won't cast to some other type, because that would just swap one hard-coded dependency for another.

A bare null only compiles if AccountSettings has a single best-matching two-argument constructor whose second parameter accepts null. I still need to confirm that in AccountSettings. The rest of the receiver stays as it is: ServerBaseUrl, SelectedCountry.Name and ApplicationSettings are read as before, inside the same try block. A test should check that the broadcast intent still carries the serverbaseurl and countryname extras when the second argument is null.